The legend/palette drawing code for surface and intensity series compares enum fields against the wrong enum types. For `SurfaceGridSeries3D`, `ContourLineType3D` is probably ambiguous. `IntensitySeriesBase`'s contour line type and wireframe type are checked against 3D and palette enums that the fields are probably not declared as. This probably stops the project building, and otherwise the "None" checks behave wrongly. The checks should compare each field with its own declared type, so that separator width and wireframe drawing follow the series' real settings again. The same kind of enum mismatch runs through other files too.

Today this code sets the palette separator width from the series' contour line type. It returns 0 when that type is None and `contourLineWidth` otherwise. It also decides whether to build wireframe draw data through `DNC` or `CNC`. For `IntensitySeriesBase` it compares `m_contourLineType` against `ContourLineType3D.None` and `m_wireframeType` against `PaletteWireframeType.None`. Those fields are probably declared as `ContourLineTypeXY` and `SurfaceWireframeType`. C# does not allow `==` between two different enum types, so these lines probably fail to compile. For `SurfaceGridSeries3D`, the bare name `ContourLineType3D` probably resolves to more than one type in this namespace.

The fix is to compare each field against its own enum type and nothing else. I could cast to int or compare the underlying values. That would hide the mismatch and tie the code to member order, so I won't. For the grid series I spell out `Arction.RenderingDefinitions.ContourLineType3D.None` in full, which removes the ambiguity without changing any using directives that other code in the file may rely on. Intensity series use `ContourLineTypeXY.None`. Both wireframe checks, the one before `DNC` and the one before `CNC`, use `SurfaceWireframeType.None`.

`ExtensionsClass.DC` receives `m_wireframeType` directly, so I still need to check that it has an overload taking `SurfaceWireframeType`. The same problem shows up elsewhere: scale break styles, bar stacking, mouse highlight, bitmap smoothing, map type and scaling continuation. Those need the same correction so the whole project builds. A test should pin down that an intensity series with contour line type None gives a zero separator width, and a non-None type gives `contourLineWidth` before rounding. It should also check that a wireframe type of None produces no wireframe draw data, and any other value does.